In PHYSICAL mode, switching the preview to a new screen leaves a stale saved material behind. Later restores, and a switch back to VIRTUAL, can paint the wrong material onto a screen. Each screen should keep and get back its own original material, whichever mode was active when it was selected.

SetMaterial swaps materials only when the mode is VIRTUAL. On that path it records the new screen's MeshRenderer sharedMaterial in m_previousMaterial before applying the preview material, and it restores m_previousMaterial onto the old screen. In any other mode it does nothing. So if a new transform is passed while in PHYSICAL mode, m_previousMaterial still holds the material of some earlier screen. The Type setter, or a later null-argument restore, then writes that foreign material onto the current screen.

The fix I want is small. When the mode is not VIRTUAL, p_transform is non-null and it has a MeshRenderer, save that renderer's sharedMaterial into m_previousMaterial without touching the renderer. I prefer this to swapping materials in PHYSICAL mode because that mode should leave the visuals alone. A null argument, or a transform with no MeshRenderer, keeps the current value. I still need to check that the Type setter reads m_previousMaterial the way I expect. A test should select screen A in VIRTUAL, switch to PHYSICAL, select screen B, switch back to VIRTUAL and then restore. B must end up with its own material, not A's.